Synced recording in grid mode does not work yet. Nothing starts or stops every channel together, the recorder's state and duration never reach subscribers, IsRecording always reads false, and the split interval and "re-evaluate tags" option cannot be changed. Starting a synced recording should record all channels into the grid's media folder, under the directory template filled in at that moment. It should begin new files every SplitTimeMinutes, moving to a freshly resolved directory when tags are re-evaluated. Stills, the data log and grid frame grabs should follow that directory. If no media folder is chosen, the user should see a clear error.

Right now SyncRecordingService is mostly a passive shell. Recorder_RecordingStateChanged and Recorder_RecordingDurationChanged store the incoming value in recordingState and recordingDuration, but they never raise RecordingStateChanged or RecordingDurationChanged, so GridRecordingVM cannot follow along. IsRecording is a get-only auto-property with no setter, so it stays false whatever the recorder does. SplitTimeMinutes and ReevaluateTags only expose their backing fields. The ReevaluateTagsChanged event is declared but nothing ever raises it. No method in this region starts or stops anything, and the state and duration handlers are not subscribed to the recorder here.

The fix is a constructor that takes the MultiChannelRecorder, the GridPathSourceService, the PathService, the grid's MultiChannelFramegrabberVM and the RecordingDirectorySyncService array, and subscribes to the recorder's state and duration events. The state handler then sets IsRecording to whether the state is Recording and forwards the state. The duration handler forwards the duration. SplitTimeMinutes and ReevaluateTags get setters that raise SplitTimeMinutesChanged and ReevaluateTagsChanged, which lets the VM bind them two-way.

For splitting I use a System.Timers Timer with AutoReset owned by the service, not a scheduler inside the recorder. The service is what knows the templates and ReevaluateTags. The recorder should only be told "split now" or "split into this directory". If the timer fires and ReevaluateTags is on, I resolve the directory again through GetDirectory, propagate it, and call recorder.Split(directory). Otherwise I call plain Split() and the files stay where they are. Directory resolution combines gridPathSourceService.BaseDirectory with PathParsingService.Parse of the DirectoryTemplate, treating a null template as empty. One SetDirectory helper then notifies each RecordingDirectorySyncService through Recorder_DirectoryChanged, points the framegrabber's PathTemplate at the directory plus FilenameTemplate, and raises DirectorySet. That way stills, the data log and frame grabs all move together, at start and on every re-evaluating split.

There are several edge cases. An empty or null BaseDirectory must stop StartRecording before anything touches the disk. In that case I set pathConfigurationError and raise RecordingError with a plain message, which the VM shows through the dialog service. A SplitTimeMinutes of zero or less means no timer; the interval is only set and started when it is positive, and the interval is taken when recording starts. A null sync-services array becomes empty, and a null framegrabber is skipped both when setting the path and when clearing it. StopRecording stops the timer before stopping the recorder so no split fires afterwards, then resets the framegrabber's PathTemplate to null. Timer callbacks arrive on a pool thread. The recorder's SplitCore drops a split asked for while another runs, and the VM marshals updates through its dispatcher, so I don't add locking here.

Other code has to change with this. MultiChannelRecorder needs its constructor, StartRecording(directory), StopRecording and a real SplitCore, which currently throws. It also has to refuse to start outside grid mode or while already recording. GridRecordingVM needs a constructor that wires StartCmd and StopCmd to this service and re-raises DirectorySet. Wherever these are composed probably also needs updating to pass the new dependencies; that still needs a look.

A test should start through the VM's StartCmd with two channel recorders, a fixed clock and a "${yyyy}" directory template. It should then check that IsRecording is true, RecordingState is Recording, and DirectorySet reported the base folder joined with the resolved year. Frame grabs taken during the recording should land in that directory. After StopCmd, IsRecording should be false again.